Our tests cover the schematic nodes that change a light, a renderer's material colour, a sprite and its sorting order, but several related paths have no coverage at all. Nothing checks setting a material's texture or texture offset, an instant colour change on a child sprite, or a timed colour fade on a light that the schematic waits for. Nothing checks that a formula can select the variables of an object stored in a grid cell found through the grid's max index, with that selection then usable by the calling schematic. These paths need coverage so regressions get caught.

The existing renderer test builds a schematic from intensity, light mode, culling mask, light cookie, material, colour, sprite and sorting nodes. It boots it on a starter object with a Light, a MeshRenderer and an "Icon" child holding a SpriteRenderer, runs the machines up to 10 times and checks the final state. Everything it checks is applied instantly. That leaves the material texture and texture offset nodes unexercised, and ChangeColorNode with no coverage in either its instant or its fade form. A fade with wait is the interesting case, because the machine has to stay suspended while the colour changes over time.

I want to extend this test rather than write a new one, because the setup is already here. I'll add a MaterialTextureNode that points its reference asset source at the existing cookie texture, and a MaterialTextureOffsetNode with offset (0.25, 0.5, 0). I'll also add an instant green tint on the "Icon" child and a light colour fade to blue over one second with wait set. The new nodes go into the node sequence next to the existing material and sprite nodes, with the fade last so it doesn't hold up the others.

For the fade I need a known start, so I set the light to red before stepping. A check on the final colour alone wouldn't prove there was a fade, since an instant jump would pass too. So I'll step a fixed number of frames first (32) and assert that red and blue are both between 0.4 and 0.6, meaning the fade is roughly halfway. That depends on the host's step length and on the short opening wait node, so the range is kept loose. After that, RunMachines(40) has to finish and the light has to be exactly blue. The original 10-run limit would probably be too tight once the machine waits on the fade. The new assertions are a green sprite colour, the cookie as the material's "_MainTex", and an offset of (0.25, 0.5) on that texture.

The second need is a new test in which a formula reaches a grid cell's object through FormulaVector3_GridMaxIndexType. The schematic creates a 3×1×1 grid called "board" and puts the "Chest" child into single index 2, which should be the last cell. The formula has one SelectVariableHandlersNode with object origin, and its object selection is of type GridCell. Its grid index is the board's max index, set up through EditorAutoSetup so the settings object exists before I assign the grid key. The handlers are stored as selected data under "picked".

To run the formula, the project's formula settings hold a default formula at index 0 and the picking formula at index 1. A SchematicFloat_FormulaType with formulaID 1 is evaluated by storing it in a float variable "formula". A second change, made in the same ChangeVariablesNode, then sets the int "gold" to 9 on the "picked" selected data. This probably relies on the formula's selected data being visible to the calling schematic afterwards. That is part of what the test pins down, and I'll confirm how selected data flows between formula and schematic.

The test passes only if the Chest's ObjectVariablesComponent ends up with gold equal to 9. A wrong max index, a cell lookup that fails, or selected data that doesn't carry over would each leave the value unset. RunMachines(10) should be enough because nothing in this schematic waits beyond the first 0.01 seconds.